The social person cache keeps people from several providers, for example an extended Facebook person and a Google Game person. When that list is serialized and read back, each entry should come back as its own concrete type and not as the base Person. Otherwise provider-specific data is lost after a save and reload. We want this round trip to keep each person's type, and we want a test that guards it.

The library services test already fills the cache with a facebook person and a google_game person. It checks ordering through QueryAll and QueryOwners, and it checks that QueryByIdAndProvider returns a Dalrovik.Platform.GoogleGame.Person instance. All of that runs in memory, so nothing covers what happens when the cached list goes through JSON. Reading it back as a List of the base Social.Person only keeps the subclasses if the serializer settings write type information and the binder resolves it on the way in. The binder is probably the part that needs fixing so that both subclass types resolve. I still need to look at SerializedTypeBinder to see how it maps type names.

I'll add to the existing test instead of writing a new one, because the populated cache is already there. The test serializes QueryAll in ascending order using SerializedTypeBinder.MakeJsonSerializerSettings(). It then deserializes with the same settings and asserts the runtime types in order: PersonExtended first, then the GoogleGame Person. That order matches the facebook then google_game ordering the test already asserts. This needs Newtonsoft.Json imported next to the Linq namespace. The checks that follow, on counts and cache clearing, stay as they are.